Formula dependencies are recorded with element types that do not match the names the rest of the parameterisation code now uses for the same things. A class instance, a virtual data's carrier instance, and an unfiltered class relation are each recorded as a plain "class" or "relation class" kind. Elsewhere, such as the selection nodes and icon lookup, the class-metier kinds are used. This makes it hard or impossible to find every formula that depends on a given class or relation. Dependencies should be recorded under the same class-metier element types used across the common code, with filtered relations still kept apart.

When a formula's references are analysed, each referenced element becomes a DonneeFormuleDependance with DonneeFormuleId, ElementReferenceId and TypeElement. Today a class relation gets RelationClasseFiltre when EstRelationFiltree is set and RelationClasse otherwise. A class instance gets Classe. A virtual data is recorded through InstancePorteuseAbsolue.Id, also as Classe. A class instance reached through a parent relation gets RelationClasseFiltre or RelationClasse, depending on the cast NoeudRelationClasseMetier's filter flag. The rest of EnumTypeElement is being tidied to one naming: the icon switch moves from CLASSE_METIER to ClasseMetier, and data-definition nodes now use DonneeDefinition. The selection code already compares against EnumTypeElement.ClasseMetier. So the dependency writer is probably the odd one out, still using the generic Classe/RelationClasse names.

The fix is to use ClasseMetier and RelationClasseMetier in these branches. The filtered case should keep RelationClasseFiltre, so that dependents of a filter can still be found apart from plain relations, as the existing comment says. I'm not adding a mapping layer or keeping the old members as aliases. Two names for one concept is exactly what made dependents hard to find. If the old members go away, compiling will flag every remaining use.

Edge cases stay as they are. The virtual-data branch still records the carrier instance rather than the virtual data itself, just under the class-metier type. The parent-relation branch still assumes the relation under a class instance is a NoeudRelationClasseMetier. The nuple branches and their types are untouched. Elsewhere, every reader of DonneeFormuleDependance.TypeElement needs a look, for example queries that find the formulas depending on a class or relation. They must match on the new members, or they will silently stop finding anything. If dependencies are persisted, rows already stored with the old values probably need migrating or a recalculation. I still need to check how the enum is stored, by name or by number.

A test should build a formula referencing a class instance, a virtual data, an unfiltered relation, a filtered relation, and an instance reached through a relation. It should then assert the recorded types: ClasseMetier for the first two, RelationClasseMetier for the unfiltered relation, and RelationClasseFiltre for the filtered one. The filtered case should also hold for the parent-relation path. A second check should look up dependents by those types and confirm the formula is returned.